When the player leaves the balloon hint trigger and comes back within five seconds, the hint disappears early, because the timer from the first visit still runs out and hides it. Each entry should get its own full five seconds of hint display.

The trigger handler is a coroutine. On a Player hit it enables the hint renderer, spawns the clones if Clone1 is null, waits five seconds, then disables the renderer and destroys Clone1 and Clone2. Every entry starts its own coroutine. The older ones are never cancelled, so the first one to wake hides the hint, even if the player re-entered moments ago. Stopping coroutines would also work, but a generation counter is lighter. I add an entries field. Each entry takes its own number by pre-incrementing entries. After the wait, a coroutine only hides and destroys the clones if its number still matches entries. If it does not, a later entry owns the timeout and this one bails.

The comment says leaving the trigger hides the hint sooner. That exit path probably doesn't touch entries, so its behaviour should stay as it is, but I'll still check it. A test should enter, leave, and re-enter about four seconds later, then confirm the hint stays visible until five seconds after the second entry. It should also cover a single entry, which must still hide at five seconds.